When a Network International transaction fails and the plugin cancels it, the data access layer connection stays open. Cancelling should release it first. Also, the refund flows for "refundapprovalcode" and "originalsourceid" follow-ups lose the original refund request when they update the transaction. Callers then get results that are missing the request context.

In three error-handling paths, the code calls CancelAsync inside a try/catch whose bare catch rethrows. The eam.DAL object is never closed first, so a failed transaction can leave an open connection behind. I plan to put an await eam.DAL.CloseAsync() at the start of each of those try blocks, before CancelAsync. Because it sits inside the same try, a failure while closing lands in the same catch as a cancel failure. The tradeoff is that if the close throws, CancelAsync is skipped. That needs a look, and so does whether the DAL tolerates being closed again later.

In the refund handling, the "refundapprovalcode" and "originalsourceid" branches call UpdateTransaction with only the parameter name and the ID. I will pass request as a third argument. UpdateTransaction probably needs an overload or parameter that accepts it, and since request can be null, it must handle null. Tests should check that the DAL is closed on each failure path and that both refund branches forward the request, including when it is null.